The upkeep tests for the rock and the ruin do not exercise the real game. Each test places the debris itself on cell (5, 4), restarts the park, and then uses the builder's tap-and-press path. That path is not how a player reaches these buildings. The starter park now contains a rock and a ruin that come from the database. The tests should use those buildings and reach their menu buttons by clicking the building on the map. They should also check that repairing the ruin and clearing the rock are still in effect after the park restarts.

At present the upkeep tests create their own debris. A helper, Found, calls ParkWorld.Place on an asset at offset (0, 1), restarts the world, and returns whatever Upkeep.AtCell finds at cell (5, 4). After that, Upkeep.Press taps cell (5, 4) through the builder and presses a menu item by id. Because the building is made by the test, these tests prove nothing about the rock and ruin that the starter park is supposed to contain. They also only reach the menu through the builder's cell tap, never through a click on the map.

The starter profile writer now adds a rock at (0, 0) and a ruin at (0, 1) in the found category, and the park test expects both in the building list. That makes Found unnecessary. I can look the buildings up by id with Prod.Building("ruin") and Prod.Building("rock"). The south-west corner is not cell (5, 4), so the cell-based Press cannot reach them. I need a way in that starts from the building itself.

I'll add Upkeep.Click(building, itemId) next to Press. It clicks the building's centre on the map with Clicks.OnWorld. It then waits 30 frames so the camera can move onto the building. Next it searches BuildingMenu.Instance's child BuildingMenuButtons for the one whose data.itemId matches, asserts that the button was found (using the id as the message), and clicks its Rect2D. This goes through the real map click and the real menu button. The builder path would have meant inventing a cell position for these buildings. If 30 frames turn out not to be enough for the camera, the button-found assertion fails with the item id, which is a clear failure. Press stays, because other tests still use cells.

Each test changes in the same way. The ruin repair test clicks "repair", confirms the message box, and checks that the drone is building the big shed. Then it restarts the world and asserts that no ruin remains and that the "bigshed" building is still in construction. The rock test clicks "clear" and still expects 95 coins. It then clicks "speedup" on the rock and expects 9 gems, which assumes the starter's 10 gems. After the drone finishes, it clicks the rock on the map to collect 2 xp, and confirms that after a restart no rock comes back. The AtCell check after removal no longer makes sense and goes. The insufficient-coins test uses the starter rock too and no longer needs the world variable, so it becomes a plain using statement.

Two other things need attention. Since the starter park now holds two more buildings, the building test that counts the park's entries must expect 11 rather than 9 beyond the product list. Also, with the rock and ruin occupying cells (0, 0) and (0, 1), anything that places a building in that corner should be checked. Found placed at offset (0, 1), so code that relied on that spot being free probably needs a look.

The tests should pin down the following. The starter park's debris can be reached by a map click. Repairing asks for confirmation first. Clearing charges coins, and speeding it up charges gems. Collecting gives xp and removes the rock object. Both results last through a restart, with no ruin or rock reloaded and the big shed still building. A player without enough coins is refused and no drone is sent. Every test ends with no logged exceptions.